The MedDoc client still refers to the old MDSDBLib library for its data types (DocTypeInfo, MedDocInfo, SystemParam and others), even though these now live under JalleRix.DataLayer. The same goes for the docking types, which still come from MelvaRia.WinFormsUI.DockSuite and not from WeifenLuo.WinFormsUI.Docking. As long as these old references remain, the client depends on a library it should no longer need and may not build against the current data layer. Every reference should resolve to JalleRix.DataLayer, and the FTP upload and delete behaviour for document files should stay exactly as it is now.

This utility file handles the structured-XML check and the FTP upload and delete of document files. It names the old library with full qualification everywhere it touches data-layer types. The DocTypeInfo used for the IsStruct check is MDSDBLib.DocTypeInfo. The FTP accessors come from MDSDBLib.SystemParam.Instance: GetXDBFtpAccess for the "xml" format and GetExFtpAccess for other formats. The record info from document.ToDocInfo() is held as MDSDBLib.MedDocInfo, and the remote paths come from MDSDBLib.SystemParam.Instance.GetFtpDocPath.

Other files in the project are moving to JalleRix.DataLayer at the same time. Some `using MDSDBLib;` lines become `using JalleRix.DataLayer;`. The document form's CreateDocument overloads now take JalleRix.DataLayer types, and the docking code switches to WeifenLuo.WinFormsUI.Docking. Against that, these fully qualified MDSDBLib names in the utility would either fail to compile or mix two unrelated type families. ToDocInfo() and DocTypeCache.GetDocTypeInfo are probably typed against the new namespace now, and the other files' changes point that way. So the locals receiving their results have to match.

I'll change each MDSDBLib qualifier here to JalleRix.DataLayer and keep the full qualification. I could drop the qualifier and lean on a using directive instead. But this file already qualifies explicitly, and DocTypeInfo and SystemParam are generic enough names that a bare reference might collide with something else in scope. Since SystemParam may mean more than one thing in this codebase, spelling out the namespace removes any doubt about which one is called. The MDSDBLib and JalleRix.DataLayer type names match one to one, so no member access has to change. DocID, IsStruct, GetPrevVersionID and the FTP calls all stay as they are.

The behaviour must not change. When the doc type is missing or not structured, the XML upload still returns early. For an upload, the previous version's path is built by setting DocID to GetPrevVersionID(), and that file is deleted if it exists. Then DocID is set back to the current ID and the same szPrevPath variable is reused as the upload target. The delete path still calls DeleteFile without an existence check, and it keeps the same return code of 3 on its earlier failure branch. None of that logic moves. I only need to confirm that the new SystemParam keeps the same method names and the same path format.

Beyond this file, I still need to search the whole solution for any remaining MDSDBLib or MelvaRia reference, and to remove the old assembly reference from the project file. Several files end up with `using JalleRix.DataLayer;` twice because they already imported it. The compiler only warns about a duplicate using directive, but I should tidy those lines later. I also need to check the new namespace for any type that depends on MDSDBLib-specific behaviour, such as MedDocList indexing or its Count property.

For testing, the key check is that the solution builds with MDSDBLib no longer referenced. After that, a round trip against a test FTP server should show three things. For a revised record, the previous version's file is removed and the new file appears at the path GetFtpDocPath gives for the current DocID. A non-structured doc type gets no XML upload. "xml" goes through the XDB accessor while other formats go through the Ex accessor.